The cursor-clamping code and the graph point code cast expressions that are already integer arithmetic to int. These casts do nothing, but they suggest floating-point math and truncation that isn't happening, which misleads readers. Remove the redundant casts without changing any computed index or pixel position.

When a cursor line runs past the last sample, the code clamps index to (MaxIndex - hScroll.Value * EoB + 1) * w / EoB and wraps that in an (int) cast. The operands are probably all int, so the division already truncates and the cast is a no-op. The same pattern appears in the point builders in the other file, where i * Graph.w / Graph.EoB gets a pointless (int). I'm removing those casts in the V_Line1 and V_Line2 clamps and in both point builders.

I'm keeping the (int) casts on xLPos[index * 2] and on value * height / YAxis (and YAx), because those probably operate on floating-point values and really truncate. The comparison against MaxIndex doesn't change, and the order of operations stays multiply-then-divide, so rounding behaves exactly as before. A test should check that clamped indices and point coordinates are identical for sample inputs. One useful case is the one in the comment: 40, scroll 2, EoB 10, w 5 yields 10.